The server registration tests are not reliable. If an earlier run fails, it can leave a register file behind, so the import test starts out already registered. The register dialog's file dialogs open on the desktop folder, which may not exist on the test machine. Each run should start clean and behave as it does on Windows.

The import test writes a throwaway regcode into the temp folder and drives the server through RunServer, which builds the MainForm on its own thread and hands each form to a callback. Nothing resets the registration state first. The file at ServerValidate.Instance().RegisterFile survives a crashed or aborted run, so the test's precondition silently depends on history. I delete that file before the import. File.Delete does not complain when the file is absent, though I still need to check that its folder always exists, because File.Delete throws when the directory is missing.

The register dialog's open and save dialogs start in the desktop folder. On a fresh build agent that folder probably doesn't exist, so the dialog fails for reasons that have nothing to do with the test. I could change where the dialog opens, but that changes product behaviour to suit the tests. Creating the folder in RunServer instead costs nothing when it already exists and covers every test that goes through it. The import test should then pin down the move from unregistered to registered.